When a negative mixed number is converted to an improper fraction, the displayed working line drops the sign. For example, "-2 e 1/3" is shown as "(2 × 3 + 1)/3 = -7/3", so the intermediate step contradicts the result. The step should show the minus sign so the working stays consistent with the answer for users who follow it aloud or on screen.

The conversion already negates n when inteiro.Sign is below zero, so the final fraction is correct. The explanatory line, though, always writes "(" followed by the absolute value of inteiro times den plus num, then ")/den". Because BigInteger.Abs strips the sign and nothing puts it back, a negative mixed number reads as a positive expression that suddenly equals a negative fraction. The spoken line gives only n and den, so it already carries the sign.

I'll keep Abs inside the parentheses and prefix the opening parenthesis with "-" when inteiro is negative, giving "-(2 × 3 + 1)/3". That matches how n is actually computed. It is clearer than inserting the signed inteiro, since "(-2 × 3 + 1)" would give -5, not -7. Zero and positive integer parts keep the plain "(". A test should check the first line's text for a negative input and confirm positive inputs are unchanged.